Several event handlers and controls in the Fusion control panel form have sloppy or meaningless names: typos like "Selectionso", placeholders like button6 and timer2, and inconsistent casing on the real-time update timer. This makes the form hard to navigate and maintain. Give them names that say what each does, without changing any behaviour.

In this file, the select-all and deselect-all handlers are named buttonToggleSelectionsoOn_Click and buttonToggleSelectionsoOff_Click, with a stray "o". The real-time tick handler is timer_RTUpdate_tick, which doesn't match the timerRTUpdate field or the usual Control_Event casing. Their bodies are fine. Elsewhere in the form, timerFluke is wired to timer2_Tick, and the data-trace buttons are still button3 to button7. I'll rename the handlers in place to buttonToggleSelectionsOn_Click, buttonToggleSelectionsOff_Click and timerRTUpdate_Tick, and leave their bodies alone.

A rename only works if every reference moves with it. The designer's Click and Tick wiring has to point at the new names, or the build breaks. I also need to check anything that reaches handlers by their string name. The tests call FormRun.Click with "buttonToggleSelectionsoOff_Click", and that call probably resolves the handler by reflection. If so, the compiler won't catch a stale string, so I'll update the test string and search the project for other quoted uses. The existing test that clicks the off button should keep passing once its string is updated, which confirms that the lookup by name still works.